The guild gym protocol messages, such as A2M_GuildMemberGymHeroFuel and its siblings, spell out every database record type by its full namespace path (TELRELIN.DBDefine.…) in field declarations, unpacking and text parsing. That makes these message classes long and noisy, and it ties each file to one namespace spelling for the record types. I want them to refer to the record types by their plain names, consistently across the related messages. The wire format and the text-parse behaviour must stay exactly as they are, because clients and servers exchange these messages.

Today this message declares accountID, fueledMachineID, two DB_GUILD_GYM_DATA records (ownDbGuildGymData and otherDbGuildGymData) and an array of DB_GUILD_GYM_MACHINE_DATA. Every mention of those record types carries the TELRELIN.DBDefine prefix. That includes the field initialisers, the GetProtocolBase and GetArray_ProtocolBase calls in UnpackMembers, and the ParseProtocol and ParseArray generic arguments in the text parser. The same repetition appears in M2C_GuildMemberGymHeroFuel, A2M_SettleGuildGymMachines, A2M_GuildGymRandomFuel and M2C_GuildGymRandomFuel, so I plan to handle them together so the family reads the same way.

The work is purely about how the types are named. I will replace each qualified reference with the bare type name and leave everything else alone. Three orders must not move. UnpackMembers reads accountID, the two gym records, the machine array and then fueledMachineID. The parser reads accountID first, then the records, the array and fueledMachineID. Pack order stays as it is. Because the resolved types stay the same, the binary layout and the parse results should not change. The comments about the empty-array default and about giving the element type explicitly to ParseArray still hold, so they stay.

An obvious alternative is to add a short alias per file, or to leave the generic arguments off ParseProtocol and ParseArray and let inference pick them. I am keeping the explicit generic arguments. The existing comment says the element type is given on purpose so each entry is parsed as a machine record, and an out parameter of a base or array type could otherwise infer something I do not intend. Using the plain names is simpler than per-file aliases, and it matches how the other protocol files in this group are being written.

The main risk is name resolution. The unqualified names only compile if DB_GUILD_GYM_DATA, DB_GUILD_GYM_MACHINE_DATA and, in the M2C file, DB_HERO_DATA are reachable from TELRELIN.Network.Protocols.GameClient.GameServer. That means I need to check the using directives at the top of each file, or where these record types are actually declared, and add an import where one is missing. I also need to check that no other imported namespace declares a type with the same name. If one does, the bare name becomes ambiguous and the build fails, or, worse, it binds to the wrong class. The files that are not in this group probably need the same look.

For tests, I want a round trip for each touched message: build one with populated records and a non-empty machine array, pack it, unpack it, and compare field by field. That includes fueledMachineID, which sits after the array. A second test should feed the ToString output back through the text parser and confirm that it reproduces the same values. It should also confirm that a malformed gym record still makes the parse return false before later fields are read. A freshly constructed message should still pack and print without null errors on dbGuildGymMachineDatas.